The test host's store popups have no way to be driven from tests. Store_Main and the first-session welcome offer give no named buy, restore, detail or close buttons, and there is no Store_Mini at all. Tests need these popups scriptable, and their close action needs a name that is not shared with other popups' generic close.

Today every scripted run gets past the first-run store by clicking "Popup_Close". That same name belongs to the generic close on other popups, SpecialOffer among them. So a test cannot tell which popup it dismissed, and it never goes through the store's own close path. I am wiring the store prefabs in the host to TallenorStorePop. Store_Main gets BuyWeekly, BuyMonthly, BuyYearly, Restore, Privacy, Terms, Popup_StoreDetail and a close button, and its detail panel stays hidden until asked for. The Store_FirstSession variants get their buy, restore, full-store and close buttons, and a new Store_Mini is registered. Every store close is called "Popup_StoreClose", while SpecialOffer keeps "Popup_Close".

Renaming the store close means every test that dismisses the first-run store has to click the new name. That covers this file's Enter helper and the level-up test, where Store_FirstSession_hightScreen is closed, MapLevelUpPopup must show and GameRecordState.json must be saved. The assertions stay the same, so those tests should confirm the new store close behaves like the old generic one did.